When a member is picked in the Find Member dialog, the logbook report seems to compare their glucose targets and low threshold as text instead of numbers. A reading such as 95 against targets of 70 and 100 then gets the wrong colour and is counted wrongly. Reports should compare these values as numbers, however the member was chosen, created or edited.

The chosen member is held in userDataSet as 20 strings. Form_Find_Member fills it straight from the stored texts, so the targets (12-15) and the low threshold (16) stay strings, and the reports probably compare them as strings. That sorts "95" above "100". I'll change userDataSet to Object and fill it in one shared place that turns 12-16 into numbers with Val and keeps the rest as text. The chooser and the test fixture will both call that place. I also need a matching way to read the values back as texts for the member store. Val of an empty entry gives 0, and CStr of a number such as 80 gives back "80", so a stored number such as 80 survives a round trip, though an empty entry comes back as "0".

This form reads userDataSet on load by assigning it to a String array, and on save uses Array.Copy in both directions. Once the array can hold Doubles, copying it into a String array would fail on those entries. So on load and at the start of save I read it through the text view. After Save_Member, I set it back through the shared setter, so an edited member also keeps numeric targets. The test should choose a member with OK after setting targets of 70 and 100. It should then check that a reading of 95 in the logbook shows in black and that the related count is right.